The live and archive window-close info commands each declare the same eight window properties (camera, position, size, RememberWindow, registrator) separately. The copies can drift apart and the same shape has to be maintained twice. They should share one definition while their wire format stays unchanged.

Today LiveWindowCloseInfoCommand derives straight from OutputCommandBase and declares CameraIndex, CameraId, CoordinateX, CoordinateY, Height, Width, RememberWindow and RegistratorIP itself. ArchiveWindowCloseInfoCommand repeats the same set in a different order and adds Time. I want to pull the shared set into an abstract WindowCloseInfoCommand over OutputCommandBase. Its protected constructor takes the MessageCommands value, so each subclass still passes its own LiveWindowCloseInfo or ArchiveWindowCloseInfo. That leaves the live command as an empty subclass and the archive one with only Time. The archive stream commands get the same treatment under ArchiveStreamCommand.

An interface would not remove the duplicated auto-properties, so a base class is the better fit. The order of property declarations changes for the archive command. If CommandParams is built by reflection, parameter order or lookup could change, which I still need to check. A test should serialize both commands and pin the parameter names, values and command name.